Starting a send again while one is still running breaks the send screens. The cancelled transfer can still come back late and show an error, or finish and wipe the "working" state of the new send. A profile send after a command send can carry over the old command and choose the wrong fingerprint flow. The automatic restart after a finished attempt also updates the screen from a background thread. Each new send should fully replace the previous one: stale results ignored, nothing left over from earlier sends, and all screen updates made on the main thread.

Today StartSendCommand, StartSendProfile and StartSendManuellProfile each set up auto-restart, call _nfcLockService.Cancel() and then call the matching Start*Internal method. That method calls InitTextAndData and posts an async block to the main thread that awaits the service. The only guard against an old transfer is IsCanceled, checked before StateReceived and in the catch. InitTextAndData in the new run resets IsCanceled, so a result or exception that the old transfer delivers after the new run begins passes the check. The old run can then show a bogus error, and its finally block sets _isWorking to false while the new run is still working.

I want each run to know whether it is still the current one. I'll add an int _runNumber. Each Start*Internal takes its own value with ++_runNumber after InitTextAndData and keeps it in a local. After the await it returns at once if a later run has replaced that number. The catch logs and reports only if the run is still current, and the finally clears _isWorking only for the current run. The public Start* methods also bump the counter before calling Cancel, because the cancel can make the previous transfer fail or return right away. Bumping first means that result is already stale when it arrives. IsCanceled alone cannot do this job because the new run resets it. _autoRestartId is probably not enough either: as far as I can tell it changes only in the public Start* methods, not on each auto-restart, so it would not tell restarted runs apart. A per-run cancellation token would fit better, but the service exposes one global Cancel, so a counter is the smallest reliable fix.

The counter is only safe if all its reads and writes happen on one thread. Today the restart after a finished attempt runs through Task.Run(a). That calls the delegate on a worker thread, so InitTextAndData, the bound step texts and now the increment would all run off the main thread, and a cancel could fall between them. The surrounding continuation already runs on the main thread, so I'll call a() directly in both restart branches. The public Start* methods are expected to be called from the UI.

Separately, StartSendProfile and StartSendManuellProfile leave _commandType as an earlier StartSendCommand set it, and GetFlowType reads it for fingerprint profiles. I'll reset it to CommandType.None in both, and fix the doc comment, which currently describes the carry-over.

The send-config view model follows the same pattern with IsWorking, so it gets the same counter, the same checks and the same bump before Cancel. Its comment about IsWorking always being cleared needs the new exception. Because the restart is now synchronous, after an error the next send can begin as soon as the dialog closes. Test helpers that poll for CurrentState == "Finished" could miss that state, so they should record it from PropertyChanged instead.

Tests should start a send, wait for SearchForTag, then call StartSendCommand again on the main thread. For about two seconds no message may appear, and on the fingerprint screen the state must stay SearchForTag. Then holding the tag must succeed exactly once: the Verto bolt opens, the fingerprint lock ends with one user, and the Verto screen goes back to SearchForTag for the next round. A PropertyChanged hook should also confirm that no property is raised off the main thread, both in that flow and in the existing delete-all-users cancel test.